On devices whose system locale uses a comma as the decimal separator, numeric strings such as the line bonus are parsed under the device culture. A value like "1.5" can then be read wrongly or throw. Parsing should give the same result regardless of the player's locale.

In SlotsWinLineMgr the win-line display calls float.Parse on m_showListNew[m_ShowLineIndex].F_GetLineBonus() with no culture argument, so it uses the thread's current culture. Under a locale like German or French, a dot-decimal bonus string may be misread or throw. A wrong-but-positive value does not matter here because the label is shown only when the bonus is greater than 0. The bonus text probably comes from server or config data written in invariant format, so the device culture is the wrong reference. The same bare float.Parse pattern shows up across race ranks, reward popups, positions and version checks, so I'm fixing them together with the same approach.

I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. Changing the thread's culture globally would also affect how numbers are displayed, such as ToString("n0"), so I'm not doing that. Non-numeric bonus text still throws, as the existing comment says. A test should run under a comma-decimal culture and check that "0.5" parses as 0.5 and still turns the label on.